Assigning an entity's OID the value it already holds still goes through the full change path: the OIDChanging hook and the property-changing and property-changed notifications. Entity Framework then treats it as a key modification. Writing the same OID should be a harmless no-op across all entity classes.

Each OID setter in these Entity Framework entity classes currently runs unconditionally. Where the class has one, it calls OnOIDChanging. It then calls ReportPropertyChanging("OID"), assigns through StructuralObject.SetValidValue and reports the change afterwards. Because OID is probably the entity key, the context likely rejects or flags any reported change on an attached object, even when the value is identical. Code that copies fields back onto an entity, or binding code that re-assigns OID, would then hit that path for no reason. The fix is to return early when _OID already equals the incoming value, before any hook or notification fires.

I add the same guard to every OID setter in this file and in the two other entity files, whether or not the setter has a partial hook. That keeps the behaviour consistent. The equality check is on the stored value type, so it is a direct comparison. A test should assign the current OID to a tracked entity and assert that no PropertyChanging or PropertyChanged event is raised, that the OIDChanging hook is not called, and that no exception occurs. It should also assign a different value to confirm the normal path still fires.